The performance monitor's stacked view is never drawn in the tests once sub-updates have been timed. That path may well fail. It should run without throwing after a sub-update has been started and stopped, even when given a bare font and a null first argument.

The existing test covers the bookkeeping of `StartSubUpdate` and `StopSubUpdate`, including the throw on a second stop of "Input". It never calls `RenderStacked`, so a fault in drawing the recorded sub-updates would go unnoticed. I want a call right after that first start/stop cycle, while "Input" has a finished timing. The test then goes on to restart it, so the later assertions stay as they are. `RenderStacked` may need its own fix in the monitor itself. That still needs a look.

I build the smallest `SpriteFont` I can from the public constructor. It uses a 1×1 texture on `TestGame.Shared.GraphicsDevice`, empty glyph, cropping, character and kerning lists, line spacing 1, spacing 0 and no default character. That needs `System.Collections.Generic` for the lists. With no glyphs and a null default character, any attempt to measure or draw unknown text would probably throw. So the call should show that the stacked render with a null first argument finishes cleanly.